The packet classes carry their script hook fields under a misspelled "Hitfix" prefix. That covers the constructor hook, the per-instance Lua state table, and every property getter and setter hook, as in `_c__Hitfix0_ctor`, `__Hitfix_xluaStateTable` and `__Hitfix0_get_id1`. The hook scheme is xLua hotfix, so anything that locates these fields by name, such as scripts, tooling or code that sets them by reflection, is likely to look for "Hotfix" and miss them. The spelling should be corrected consistently in this class and its sibling packet classes, with no change to how any packet behaves.

Today this packet class keeps one private static delegate per hook point. `_c__Hitfix0_ctor` is the constructor hook, and each of `id1`, `id2`, `sourcesn`, `accept`, `title`, `content` and `couplename` has a getter hook and a setter hook. There is also one private instance `XLua.LuaTable` that holds the per-object state. The constructor sets the string defaults and then, only if the constructor hook is non-null, stores whatever that hook returns in the state table. Each property getter returns the hook's result when the getter hook is set, and otherwise returns the backing field. Each setter hands the value to its hook and returns early when the hook is set, so the value never reaches the backing field. `GetExtensionObject` works the same way through `dnh`.

The problem is only the names. Every one of these members is spelled "Hitfix", while the delegate types are `XLua.__Gen_Hotfix_Delegate…`. The xLua hotfix convention is probably what scripts and any reflection-based installer search for. A lookup for `__Hotfix0_get_title` would find nothing here, and the hooks would silently never fire. The sibling classes `CS_PacketCoupleReplynRes` and `CS_PacketChatGuildRes`, along with another class that has `res`, `sourcenick` and `type` fields, carry the same misspelling. So the fix has to be one consistent rename across all of them. Fixing one class would leave the naming inconsistent across packets.

I could add "Hotfix"-named aliases next to the old fields, or teach whatever looks these fields up to accept both spellings. Both options keep the typo alive and double the number of places a hook could be installed, which would make it unclear which field is actually consulted. A plain rename is cleaner. Every member involved is private, so the compiler will catch any reference I miss inside the class. The only exposure is name-based lookups elsewhere in the project. I still need to search for the string "Hitfix" across the project, including scripts and any reflection code, so nothing keeps the old spelling.

Behaviour must stay exactly the same. The delegate types stay the same, `Delegate47` for the constructor and `1180` through `1183`, `78`, `99`, `49`, `50`, `48` and `51` for the properties. The null checks, the early return in setters and the order in the constructor stay too, so the hook still runs after the empty-string defaults are in place. The existing caveat carries over unchanged: an object built before a constructor hook exists keeps a null state table for its whole life, and later hooks receive null for it. `dnh` does not carry the misspelled prefix, so it sits outside this rename. Whether it should match the `__Hotfix0_GetExtensionObject` naming used in `CS_PacketCoupleReplynRes` still needs a look. The comments about hook timing in the sibling files can stay as they are, because they describe behaviour and not the spelling.

Because the identifiers appear in very regular lines, the main risk is a partial rename. For example, a getter could be renamed while the matching static field is not, or the state table could be renamed in its declaration but not in one `Invoke` call. The compiler catches those mismatches within a file, but not a misspelling that happens to match nothing external.

A test should check by reflection that this class and its siblings have no field whose name contains "Hitfix". It should also check that the expected `__Hotfix0_get_*` and `__Hotfix0_set_*` fields, `_c__Hotfix0_ctor` and `__Hotfix_xluaStateTable` exist with the right delegate types. It should then confirm that with all hooks null, properties round-trip through their backing fields and fresh instances show the empty-string defaults. Finally, it should set a getter delegate through the new name and confirm the property returns the hook's value.